The board-sync check that compares server tiles against the client board uses names that hide what they hold. The value returned from the board lookup is called `clienttile`, though it wraps the tile, and the actual tile is called `CT`. This makes the comparison and its out-of-sync error messages hard to follow. The variables should have clear names, with behaviour and log text left exactly as they are.

For each server tile, the check records its Id. It then asks `clientBoard.GetTileAtLocation` for whatever sits at the server tile's coords. If something is there, it reads `.Tile` off that object. It compares coords, then Id, then bmType, and on a mismatch it sets `success` to false and logs an error. The trouble is the naming. The lookup result is really a controller-like object holding a tile, yet it is named `clienttile`. The tile itself is a cryptic two-letter `CT`. A reader easily mixes up which of the two is being compared. I'll rename the lookup result to `tileController` and the inner tile to `clientTile`, which matches the "client says it is" wording in the logs. The same kind of cleanup is going on in nearby files, where placeholder names like `empty`, `iep` and `dte` are being replaced.

This is a pure rename, so the control flow stays as it is. The null check stays. The coords-mismatch skip stays, and the comment notes that it does not count as a mismatch. The error format strings and their arguments are unchanged apart from the variable names. I'm not restructuring the nested ifs into early returns, because that would widen the change beyond readability. Existing tests, if any, should pass untouched. A useful check is that `success` and the logged messages stay identical for matching, wrong-Id and wrong-color tiles.